The comparative sales-by-period chart opened from the main window's menu has no test coverage. Nothing checks that it adds up a month's sales correctly or that its printable view shows the chart image. A regression in either would go unnoticed. I want a test that drives the screen the way a user does, checks the monthly total, and confirms the chart image shown in the browser exists on disk.

I am adding a test to EstoqueRelatoriosTests because this chart has no coverage. It uses the same helpers as the other report tests: inserir to seed data, clicar on a menu item, and a Roteiro that reacts when each window opens. The test seeds one client and two sales in February 2003, of 40.5 and 59.5, which should add up to 100. It then opens toolStripMenuItem5. On the FrmComparativoGraficoVendasPeriodo window it sets comboBox1 to index 1 and types "2003" into comboBox2. I assume index 1 is the monthly view, and I still need to confirm that. It presses button1 to build the chart and button2 to print, then reads the first point of the first series. On FrmBrowser it keeps the html.

The test should check two things: the first point is 100.0, and the bmp referenced in the html's src exists. I normalise backslashes to slashes before calling File.Exists, so the path check does not depend on the platform's separators. I also create the "temp" directory first, because the image is probably written there and saving would fail if it were missing. Clicar must return no messages, so any error dialog fails the test.